The inventory grid is laid out wrong. Each row gets one more slot than ItemsPerLine, and the weapon list gets one slot fewer than the player's weapons. Moving an item into an empty slot leaves the Empty flags on the slots, so the filled slot still reads as empty and the vacated one does not. A bomb with no fire object should still explode. The tests should hold all of this.

PlayerInventory builds ItemsPerLine + 1 slots per row and wraps only when i reaches 5. With the defaults that gives 18 item slots, and the third slot of the second row sits at index 8. The weapon loop breaks once c + 1 reaches the weapon count, so it builds one slot short whenever there is at least one weapon. Once rows hold exactly ItemsPerLine slots, the grid has 15 item slots. The slot at x 193, y -80 becomes index 7, which is 9 + 2·92 across and -10 - 70 down. I tie the weapon-slot count to Player.PWController.Weapons.Length instead of a literal, so the test follows the weapon setup.

The swap now carries Empty with the item, while Locked stays with the slot. After a bandage moves into slot 4, I assert slot 4 is not empty and slot 0 is. For the bomb, I clear its fire object, send Boom, and expect health to drop to 0. That makes sure the explosion path does not depend on the fire reference. The bomb code itself probably needs a null guard, and I still need to check it.